Dragging an ordinary file onto the map throws, because the drag-enter handler assumes the data always holds text. Dragging a camera that is already on the map again, or laying it out again, leaves it with extra playing-state handlers. The map also stays subscribed to its cameras after it is disposed. Stray drops should be refused quietly, and each camera should keep exactly one handler.

Today imageControl_DragEnter calls ToString on e.Data.GetData(DataFormats.Text). A file drop carries no text, so GetData probably returns null and the call throws before any effect is set. Convert.ToString turns null into an empty string. The m_Office.Items lookup then finds nothing, and the effect is left at None. The layer-building method adds a MapContainer_PlayingChanged handler to every CameraDevice it lays out, and it never removes one first. A camera that comes back through a drag or a fresh layout therefore stacks handlers. Removing before adding, with a newly built delegate that compares equal to the old one, keeps the count at one. A guard based on tracking state would need bookkeeping that this approach avoids. The cameras live longer than the map, the same way ModuleManager does, so Dispose also walks imageControl.Layers and detaches from each CameraDevice. Layers can be null, so that walk needs a check first.

The test should drop a camera onto the map. It should then drag a file over the map and drag the same camera over it again, and expect DragDropEffects.None both times. Finally it should read the private PlayingChanged field through reflection and assert that exactly one invocation targets the map.